The water-depth helper class, RENVOLOR_Water, uses cryptic short local and field names such as s_wv and h. The same segment-length value appears under the single letter h in three sampling routines. Someone reading the depth-sampling code has to work out what each name means before they can trust the math. We want these names to say what they hold, consistent with the clearer naming being adopted across the companion code. Behaviour must stay exactly the same: the same samples, the same limits, the same results for every path and line.

The class keeps a cached WaterVolume in a static field called s_wv. WaterLevel passes it by ref to Floating.GetWaterLevel and falls back to -10000 on any exception. Three sampling routines each compute the horizontal length of a segment and store it in h. The first counts over-limit samples along a path up to maxLen. The second returns the distance to the first over-limit sample within 30. The third checks a straight line from a to b, capped at maxLen, every 1.5 starting at 0.5, and always checks the end point. In the line check, h is the capped flat length, and it also divides seg.y to interpolate height. A reader can easily take h for a height, which is exactly the wrong idea in a function that also deals with vertical offsets.

I will rename s_wv to s_waterVolume and h to flatLen in all three places. A name like segLen is shorter, but flatLen states that the value is the xz magnitude and not the full 3D length, and that difference is real. In the line check, flatLen divides seg.y while the offset is taken along a normalized flat dir. I am not extracting the sampling loop into a shared helper. The two path routines differ in what they return and in their cap, so that is a separate change, and this one should be a pure rename.

Edge cases stay where they are: a segment shorter than 0.5 adds no samples, a line under 0.5 checks only b, and the comparisons keep their exact forms (d < flatLen in the path loops, d <= flatLen in the line loop). The static field is private, so nothing outside the class refers to it. I should still look for any reflection or string-based access to it elsewhere in the project, though that is unlikely. The same kind of renaming is happening in the hunting, HUD and homestead code, so the naming style should match theirs.

A test should show the change is behaviour-neutral. For a fixed set of paths and a stubbed DepthAt, the count routine, the first-deep-distance routine and the line check should return the same values as before. The cases that matter are segments under 0.5, lines longer than maxLen, and a sloped line where the height interpolation comes into play.